The chat output cell is only a shell right now. Its fields have placeholder types: the message is a bool, the channel name is an object, the two labels use odd types, and the content setters and click handlers are object fields instead of methods. GetSelfName just throws. Because of this, a chat line cannot show a message. Each line should show the sender's own messages in the self label and everyone else's in the other label, each prefixed with the channel name. Subclasses need to be able to change the content and click handling.

Right now DlgChatOutputCell holds BgLabelOther and BgLabelSelf of types I can't place. mMsg is a bool and mChannelName is an object. SetSelfContent, SetOtherContent, OnClickPlayerNameLink and OnClickNoLinkArea are object fields, and GetSelfName throws NotImplementedException. Nothing here can draw a message. Callers that expect these members to be methods probably only type-check by accident, so those call sites still need a look.

I'll type the two labels as DlgBgLabel and store a ChatMsg, and add a GetMsg accessor. Init(ChatMsg) keeps the message and returns early on null. Otherwise it resolves the channel name through UEChatMan.GetChannelName and shows only the label that matches msg.isFromSelf. It then fills that label with the channel name, the sender name, a colon and the message text. For the sender name, the self path uses GetShowPlayerName(false, true) and the other path uses the raw playerName.

I'm making the setters and click handlers protected virtual methods rather than delegates. That fits the other cell and dialog bases in this group, such as DlgServantCell.CheckRedPoint and DlgItemCountSetBase.ClickSureBtn, where variants override instead of assigning callbacks. The click handlers stay empty for now. OnClickCell is overridden to call the base and then OnClickNoLinkArea. Every content method checks for a null message and a null label, so a cell wired without one of the labels won't throw.

A test should cover three cases. A self message should show only BgLabelSelf, with text of the form channel + self name + ":" + msg. An other message should show only BgLabelOther, using playerName. A null message should leave the labels untouched and not throw.